Early swings currently produce higher launch angles the earlier they are, so badly early contact turns into lofted fly balls instead of weak contact. Any mistiming, early or late, should pull the launch angle down from the perfect-timing value so the batted-ball outcomes stay believable.

In BattedBallModel the launch angle starts from ArcLaPerfect and subtracts timingNorm times a coefficient, where timingNorm is the timing error over the effective window, clamped to ±4. The coefficient is ArcLaEarly when timingNorm is negative and ArcLaLate otherwise. For late swings this works as the comment describes: one full window late gives 17 − 26 = −9° before noise, a grounder. For early swings, though, timingNorm is negative, so the subtraction becomes an addition and the angle climbs with earliness, up to the 82° clamp. The sign picks the coefficient, and the magnitude should then set how far the angle falls.

I could flip the sign of ArcLaEarly, but I'd rather keep both constants as positive magnitudes. That matches how the comment reads them, and it avoids touching a value that other code may rely on. Instead I'll multiply the coefficient by Math.Abs(timingNorm). Perfect timing still gives ArcLaPerfect plus noise, and the late branch behaves exactly as before. The noise and the −35 to 82 clamp stay as they are. A test should fix the noise and check that swings one window early and one window late both come out below ArcLaPerfect, by ArcLaEarly and ArcLaLate respectively.